The Dornerix scanner plugin misbehaves on some terminals. On devices whose build string does not end in digits, or whose serial number is shorter than three characters, the Q9C model check throws during startup instead of just reporting "not a Q9C". Plain Code128 scans reach the app labelled as GS1-128, so code that branches on barcode type treats them wrongly. The settings broadcast receiver stays registered after the scanner is shut down. Opening the settings screen also loses one of its intended launch flags. Startup and scanning should work on every device, and Code128 should be reported as Code128.

The Q9C check takes the last three characters of `_build`, strips dots and underscores, and runs `int.Parse` on the result whenever the build is longer than three characters. It then calls `_serial.Substring(0, 3)`. A build that ends in text, such as "release-keys", makes `int.Parse` throw. A serial of fewer than three characters makes `Substring` throw. I'll switch to `int.TryParse`, so a suffix that does not parse falls back to 0, which is already the value for short builds. The prefix test becomes an ordinal `StartsWith("Q9C")`, which just returns false on a short or empty serial. I'm not adding other model logic; the threshold of 73 stays as it is.

Both "GS1-128" and "Code128/ISBT128" map to `GS1128` today, so a genuine Code128 decode is mislabelled. "Code128/ISBT128" should map to `CODE128`. The sibling plugin files carry the same mapping and need the same fix, otherwise devices will disagree.

In `Initialize`, the `SettingsReceiver` is created and registered as a local variable, so nothing can unregister it later. I'll keep it in a field and unregister it in the teardown block under `_lock`, behind a null check, since initialization may not have got that far. Another plugin needs a matching override that unregisters its intent receiver on dispose. For the settings activity, the second `SetFlags` call overwrites `PreviousIsTop` with `NewTask`. `AddFlags` keeps both; `NewTask` is the one that matters when starting an activity from a non-activity context.

The test should run the Q7 scan-key scenario with a build string carrying a non-numeric tail, which probably feeds `_build`, and with an empty serial. It should check that startup does not throw and that the scan still beeps and turns the scanner off. It should also assert that a scan reported as "Code128/ISBT128" comes back as Code128.